Several model classes in the Qualero.LineGene.Models namespace have region labels like "ICesModel users" and "ISerializable Users". These read oddly and are inconsistently cased. The regions that group interface implementations should carry a clear, uniform label across the model classes, so the code is easier to scan and navigate.

In this model class, the members implementing ICesModel sit in a region labelled "ICesModel users". They include the equality method documented as checking whether the object equals another. The ISerializable part, with the deserialization constructor and the method that calls info.AddValue for fields such as "HRMResult", sits in "ISerializable Users". The word "users" makes no sense for an interface implementation, and its case differs between the two regions. The conventional label is "Members". I'll rename both #region lines and their matching #endregion lines so each pair stays consistent.

These are preprocessor regions only, so compiled output and behavior stay the same. No test is needed beyond the project still building. The same wrong labels appear in at least two sibling model classes, and they get the same rename so the whole namespace reads uniformly. Other files probably still carry "users" regions too. A search for "users" and "Users" in #region and #endregion lines should confirm that none are left.